Certificate numbers and other business objects are loaded with a read option that is hard-coded at every call site. That scatters the choice of how records are read across the code base. Changing that behaviour means hunting down and editing each constructor call by hand, which risks inconsistent loading. Loads should follow a single, centrally configurable default instead.

Today, when the user picks a number in superWindow's view, the code builds a TCertificateNumber from either an XCertificateNumberWrapper or an MCertificateNumberAndTemplate, using the wrapper's ID. There is also a fallback path that uses numberselection.Item1 when it is greater than zero. Each of these passes TBase.eReadOptions.none explicitly. Other places do the same, such as the TContactItem test menu handler and the certificate-number lookup that checks Used and CertDataID. Because the option is spelled out at each call site, nothing ties them together. I would rather give TBase a single DefaultReadOption and have callers use it.

I am not adding an overload that omits the option, because explicit call sites keep the argument visible and grep-able. I am also not editing each literal to some new value, because that repeats the scattering. DefaultReadOption should probably start out equal to none, so behaviour is unchanged for now. I still need to check that every other eReadOptions.none call site in the project moves across too. A test should assert that TBase.DefaultReadOption equals eReadOptions.none. It should also check that loading a TCertificateNumber by ID yields the same Used and CertDataID values as before.